In the Barracks code that estimates the remaining training time for the queue, the per-type soldier count sits in a local named `num`, which says nothing about what it holds. Alongside similar clean-ups elsewhere, such as vague `flag` locals, rename it so the meaning is plain to readers. Behaviour must stay exactly as it is.

The method walks ProductingList. For each monster type it looks up the template and reads MonstersProducting[monsterType] into a local called `num`. For the head type it adds the live CurrentProductingTimeLeft plus (num - 1) full enlist times, scaled by the MonsterBuildAddition activity buff. Every other type adds num full times. The comment above explains this, and it also names `num`. The name does not say that it counts soldiers still queued for that type, and that is the point the head-type special case depends on. I rename it to `queued` and update the comment so the two read the same way.

This is only a rename. The int casts, and the rounding down they cause that the comment already admits, stay as they are. So does the buff lookup that repeats in each branch. I leave restructuring for another time so the behaviour plainly stays the same. There is no new logic to pin with a test. If a test for the total already exists, it should still pass unchanged. The FormationController renames of `flag` are part of the same effort.